The handler for packet type 77, where a client disconnects, uses the vague names pidLen2 and pid2. Readers cannot tell what they hold. I want descriptive names that say they refer to the client that left, with no change in behaviour.

In case 77, the code checks that the packet has at least 2 bytes. It reads the ID length from pkt[1] and checks that pkt.Length is at least that length plus 2. It then decodes the UTF-8 client ID through GetRange starting at offset 2, logs the disconnect, and calls MPRenderer.RemoveClient. The "2" suffix is probably there because all cases of a C# switch share one scope, so another case likely already declares pidLen and pid. The suffix avoids the clash but says nothing about meaning.

I'll rename the two locals to leftPidLen and leftPid. They stay unique in the switch and say the ID belongs to the departing client. I'm not wrapping the case in braces to reuse the plain names, because that is a bigger change than this needs. The bounds checks, the GetRange arguments, the log text and the RemoveClient call keep exactly the same logic. Before building, I still need to confirm that no other case in the switch already uses these names. Since behaviour doesn't change, a test only needs to confirm that a type-77 packet still logs the right ID and removes that client.